The Android views still depend on the old Camorka-branded full-screen wait view and pull in namespaces that the build no longer needs or has. The views should use the Evdavan-branded wait view so the project compiles cleanly against the renamed UI library.

This activity keeps a waitView field typed as CamorkaFullscreenWaitView. It also imports System.Data.Fbc and renvaLor.Views, and nothing in this file appears to need either. The wait view now ships under the Evdavan name, and sibling views are switching their fields to EvdavanFullscreenWaitView. So this field has to follow, or the type will probably fail to resolve. I'm also dropping the two stale usings and adding MonoCross.Navigation, which the other renvaLor views import as well. The point is to keep the namespace surface the same across views rather than leave each one with its own leftovers.

For the wait view, I'm only changing the type name. I'm not wrapping or aliasing the old class, because every view is being updated together. I still need to check that EvdavanFullscreenWaitView has the same constructor and show/hide members the code here already calls. I also need to confirm that nothing in the file depended on renvaLor.Views. The test is simple: the project should build, and the wait view should still appear while isUpdateRunning work is going on.